Once the launch interstitial has appeared on the fourth app launch, it currently shows again on every later launch. After the first one, it should appear only on every second launch, so players are not hit with an ad each time they open the game.

On launch, AdsController checks whether LaunchAdTurn() is at least 4 and, if so, calls ShowApplovinInterstitial. Nothing moves the launch counter back after the ad is shown. It probably keeps increasing, so the condition stays true and every launch after the fourth shows an ad. The fix is to call a reset right after ShowApplovinInterstitial in that branch. I am keeping the threshold check as it is rather than adding a separate flag for "first ad already shown". The reset has to leave the counter at a value from which two more launches reach 4 again. Otherwise the fourth-launch rule and the every-second-launch rule would not both hold.

The test should clear NO_FILL so ads fill, then launch six times. After each launch it checks how many ads have been shown: none on launches 1 to 3, one on 4 and 5, two on 6, which is launch/4 + launch/6. At the end it should pin the stored LaunchAdTurn preference to 2. It should also keep the general AdTurn preference between 1 and 2, so the launch ad does not drive that counter off.